The test scene's player is built with empty stat trees, while the real player prefab carries ten nodes in each tree and a story save replaces them at load. Tests that read or load these trees do not see production conditions. The test player should start with the same tree shape as the prefab.

Today the helper that builds a test player adds a Rigidbody, a BoxCollider and a Player wired through Wire, then Skills and the damage flash. It never sets the stat trees: healthTree, armourTree, movementTree, rateOfFireTree, damageTree, cCritTree and dCritTree. In the real prefab each tree holds ten nodes, and a story save overwrites them on load. A test player with unset or empty lists probably breaks save loading or any code that indexes into a tree, or it hides bugs the prefab would show.

I set all seven trees to ten false entries, right after the Player component is created and before anything else reads them. I add a small static helper that returns a fresh list each time, because sharing one list across trees would let a change to one tree show up in another. I build it with Enumerable.Repeat(false, 10).ToList(), which assumes the file already imports System.Linq; that still needs a check. A test should load a story save into this player and confirm every tree comes back with the saved values.